Importing a saved settings file does not restore fractional values correctly. The file stores decimal sizes such as net width and height, spacing and the per-edge margins with a dot, for example 210.5. After import, those fields show a value about ten times too large, or the import stops when the value will not fit the control. This happens on both the imposition side and the folding side, on any regional setting. Whole numbers load fine. Importing should give back exactly the values that were saved, with a dot or a comma as the decimal mark.

Both import routines split the data line on whitespace and pass each numeric field to Decimal.Parse with CultureInfo.InvariantCulture. Before parsing, each field goes through Replace(".", ","). On the imposition side that affects NUD_HNetto_i, NUD_VNetto_i, NUD_UzytkiKolumny, NUD_UzytkiWiersze, SpacingInput and NUD_Sp_i, NUD_Sg_i and NUD_Sd_i. On the folding side it affects NUD_HNetto_m, NUD_VNetto_m and NUD_Sz_m, NUD_Sw_m, NUD_Sg_m and NUD_Sd_m.

That replacement runs the wrong way for the culture it is paired with. In the invariant culture the dot is the decimal separator and the comma is the group separator. The writer's comment says decimals are written with the invariant culture so that 210.5 keeps its dot. The reader turns that into "210,5", and Decimal.Parse with its default number style accepts the comma as a thousands separator, so the result is 2105. Whole numbers have no separator and come through unchanged, which is probably why the fault has not been noticed. A result that wrong either lands silently in the control or is outside the control's range. Setting NumericUpDown.Value out of range throws, and the import's Catch probably ends the import there.

The fix is to reverse the replacement to Replace(",", "."), so the parse always sees a dot. I considered two alternatives. Parsing with the current culture would make the same file read differently from one machine to the next, which defeats writing it with the invariant culture. Removing the replacement would handle files this writer produces, but a file saved under a comma culture or edited by hand would again have its comma read as a thousands separator. Turning a comma into a dot accepts both forms, and the writer never writes group separators, so no real thousands separator is lost.

The change is the same for every numeric field in both routines, so I will make it in all of them at once. The other lines stay as they are. The True/False comparisons on values(5) and values(2) and the integer button selections on the folding side never pass through Decimal.Parse. SpacingE and SpacingF are copied from NUD_HNetto_m and NUD_VNetto_m after those controls are set, so correcting the parse corrects them as well. The writers now join fields with spaces, and the reader's Split() with no arguments splits on whitespace, so the field positions still match. Whether values(7) on the folding side still lines up with the fields the writer now puts after NUD_Sd_m needs a separate look.

There are a few edge cases. A value with no separator parses as before. A value that already has a dot is left alone. A value like "12,5" becomes 12.5. A field holding something that is not a number still throws and ends the import through the outer Catch, the same as today. Negative numbers keep their minus sign.

A test should save settings with fractional values such as 210.5 in NUD_HNetto_m and NUD_HNetto_i, import the file, and check that the controls read 210.5 and not 2105. It should also import a line written with comma decimals and expect the same result. Integer fields should come through unchanged, and the result should not depend on the thread's current culture, so the test should run under both a dot culture and a comma culture.